The component-carrier groups register their repeated capability under the name "Cc". Elsewhere that capability is expected as "cc", so carrier groups are keyed under a name that does not match. Every carrier group should use "cc" consistently, so carrier keys resolve the same way everywhere.

In the LTE uplink analysis constructor, ComponentCarrier is built as a RepCapGroup over RepCapCc with the capability name "Cc". The comment above it says this is meant to be the same capability as the sweep configuration, so carrier keys mean the same carriers in both places. That only holds if the name string matches exactly. The expected name is "cc", and a string that differs in case probably does not match. The fix is to pass "cc" here and update the comment to match. I am not adding a mapping layer or a case-insensitive lookup, because the name is a plain literal at each construction site.

The same literal appears in many carrier groups across LTE downlink, NR5G downlink and the configuration classes, so each of those needs the same edit. I still need to search for any remaining "Cc" literals. The TimeAlignmentError group keyed by "LTETAERAntenna" is unrelated and stays as it is. A test should pin down that this group and a configuration carrier group resolve the same carrier key.